When the primary portal is checked and chosen, or when the app falls back to the secondary portal, several flows still build plain http addresses. These are the login/request flow, the certificate download flow and the direct renewals flow. Those addresses carry the user's encrypted parameter, which includes username and password. Every portal address these flows check or open should use https instead. Expected URLs should otherwise stay the same, including path casing and query format.

In the branch that picks between the primary and secondary portal, each of the three flows first calls WebSiteIsAvailable on a hardcoded http URL on portal.example. Depending on the result, it sets UrlAutogestion (or url2 for renewals) to that page or to the http login page on portal2.example. The certificate flow appends query only to the probe, while UrlAutogestion gets the bare frmCertificados.aspx address. Its fallback is Login.aspx with a capital L. The other two fallbacks use lowercase login.aspx. I keep each path exactly as it is and change only the scheme. The probe and the chosen address must switch together, or the availability check would test a different endpoint than the one the browser opens. I could pull a shared base address out of the repeated literals, but I keep the edit to the scheme so the behaviour change stays narrow. The other branch of each if/else chooses its URL some other way, and it still needs a look to make sure nothing there builds an http portal address.

For tests, the existing assertion that expects the portal2 login URL with parametro and s=1 has to expect https. I also want a case that fills txtUser and txtPass and runs both cmdSolicitar_Click and cmdDescargar_Click. It should check the exact URL handed to the browser, including the encrypted credential parameter and the differing login/Login casing. The portal2 fallback is probably what the test environment reaches.